The auto-updater's data access talks only to SQL Server, but the stored procedures it calls now need to run against a MySQL database. Move the updater's parameter building for its auto-update records onto the MySQL client so it works with the shared generic DAL.

Right now this BAL class builds its stored-procedure arguments as an array of System.Data.SqlClient SqlParameter objects. It sizes the array at 10 and fills it through clsGenericDalAutoUpdate.GetParameter, starting with SP_STATUS and id. The generic DAL is switching to MySqlConnector, so its GetParameter overloads will return MySqlParameter and GetDataTable will expect a MySqlParameter array. If this class keeps SqlParameter, it stops compiling against those signatures. The fix is to swap the using directive and the element type of the array. The names, DbType values and order stay exactly as they are.

I'm not renaming anything, and I'm not adding a MySQL-specific "@" prefix here. MySqlConnector generally resolves stored-procedure parameters by name, but whether it matches these bare names still needs checking against the procedure definitions. One thing I'm unsure of is id being passed as DbType.Int16: if the MySQL column is wider, that could overflow, and it needs a look. A test should call this class's data methods against a MySQL instance and confirm all ten parameters bind and SP_STATUS dispatches correctly.